In LivenessManager, GetBoxOpenStateSpr and GetBoxCloseStateSpr each carry an identical loop that searches mDatas for the Liveness entry whose need matches the argument. The duplication makes the two methods harder to keep consistent if the lookup changes. Both should share one lookup, with unchanged results for callers.

Right now both sprite getters walk mDatas from index 0 and keep the first entry whose need equals the argument. If none match, l stays null and they return string.Empty. Otherwise they return a field of the entry, closeSpr in the close-state case and presumably the open sprite in the other. Only the source of l is duplicated, so I'm pulling that search into a single private helper on the manager. It returns the first matching Liveness, or null when nothing matches. Each getter becomes one call plus its existing null check and return.

I'm keeping the helper private and leaving the per-caller null handling as it is. I'm also not building a dictionary keyed by need, which would change behaviour when two entries share a need value. The linear scan with an early return keeps the first-match rule intact. A test should pin three things for both getters: an unknown need gives string.Empty, a matching need gives the right sprite field, and with duplicate need values the first entry in mDatas wins.